When I expand Open or Templates in the application menu of the workspace form, the recent documents and the saved templates are not listed where they should be. They do not appear in their intended containers. Any other entries that belong under those buttons probably get wiped each time a menu expands. The recent files and templates should show up in their own dedicated areas of the menu, refreshed on every expand, without disturbing anything else in the menu.

Right now ButtonItemOpen_ExpandChange and ButtonItemTemplates_ExpandChange each call SubItems.Clear() on the button itself, then add one ButtonItem per recent document or per .vws template straight onto that button. So every expand clears the button's whole child collection. If the designer puts a dedicated container under each button, which the ItemContainerRecent and ItemContainerTemplates names suggest, that container and any fixed items are probably thrown away the first time the menu opens, and the dynamic entries land in the wrong place. The fix is to clear and fill ItemContainerRecent and ItemContainerTemplates. The Expanded guard, the early return when AcquireTemplatesFolder gives an empty or missing folder, and the click handlers that call OpenDocument with False or True all stay as they are.

I could instead remove only the items I added last time, but the containers already exist for this purpose, so clearing them is simpler and leaves the buttons' own structure alone. I still need to check in the designer that both containers are children of the right buttons and are laid out for a list of entries, with thumbnails in the templates case. A test should open each menu twice and confirm the entries are not duplicated and the containers survive. It should also confirm that with no templates folder the templates container ends up empty, not holding stale items.